The LZMA compress and decompress helpers in the FrameWork namespace, and the routine that reads a whole file into a byte array, use locals named fileStream2 and array. These names do not say what the variables hold. Anyone checking that the header layout (5 property bytes, then an 8-byte size) matches between writer and reader has to trace each stream and buffer by hand. I want each local named for its role, such as the output stream, the size header bytes, and the bytes read from the file. Behavior must stay exactly the same.

Right now the compress routine opens the input as fileStream and the output as fileStream2. It writes the encoder properties to fileStream2, then the 8-byte input length from BitConverter.GetBytes, and then the encoded data. The decompress-to-file routine reads 5 property bytes and then 8 bytes into a buffer called array, turns those 8 bytes into outSize with BitConverter.ToInt64, and decodes into fileStream2. A second decompress path does the same header read into array but decodes into an outStream that it is given. The file-reading helper also uses array for whatever ReadBytes returns. The logic is fine. The trouble is that "2" and "array" say nothing about direction or content, and this code depends on the writer and reader agreeing on the order and size of the header.

I will rename by role. fileStream2 becomes outFileStream, the two header buffers become sizeBytes, and the helper's buffer becomes bytes. I am keeping fileStream for the input stream. It is the "1" of the pair and reads clearly once the output has its own name. Renaming it too would touch many more lines for little benefit. I am not using this change to add using blocks or to check the return value of Read, even though both stand out. Those would change behavior, for example how a short read or an exception is handled, and this change should have no behavioral difference at all.

Every rename has to be complete inside its method. In compress, outFileStream must replace fileStream2 in WriteCoderProperties, in the length Write, in encoder.Code, and in Flush and Close. In decompress it must replace it in decoder.Code, Flush and Close. In both decoder methods, sizeBytes must replace array in the Read call and the ToInt64 call. In the helper, bytes must replace array in the declaration, the ReadBytes assignment and the return. All of these are locals, so no callers or other files are affected. The Read offsets and counts (5 and 8), the 0L seek and the BitConverter offset of 0 all stay as they are.

The one thing I need to watch is name clashes. The second decompress method already has a parameter named outStream, so I will not name anything outStream. I also need to confirm that none of these methods already has a local called bytes or sizeBytes. If one did, the code would not compile, or the name would end up referring to the wrong thing.

Tests should pin down behavior that does not change. A round trip of compress followed by decompress must give back the original bytes. The first 5 bytes of a compressed file must be the coder properties, and the next 8 must be the original length as a little-endian Int64. The stream-based decompress must produce the same output as the file-based one. The read-all-bytes helper must still return the full file contents.